When manual SPC input data is imported from a spreadsheet, bad rows are not reliably flagged. This covers a time that repeats an earlier row, a non-numeric defect count, a sample size that differs from the earlier rows in an np chart, an empty measured value, and an input time that is not a date. Each bad row should carry its own error text in the message column, and only the valid row should be saved. Separately, the default monitor item search misses an item created a month ago and updated today. It should find it. Users should see every problem row, and recent items should not vanish from the default list.

The manual-input import goes through ImportInputDataHandler.SaveManuallyInputTimeList. It takes a DataTable, a flag saying whether the data is measured or count data, the data source id and the ControlChartRule. As I understand the handler, it writes per-row problems into a trailing _MessageTip column and saves the rows that pass. The failing rows I care about probably slip through in some way. A second row with the same input time as the first may be accepted. A count such as "abc" may fail further down instead of being reported. An np sample quantity that differs from the earlier rows (40 against 50) is not checked against them. On the measured side, an empty sample cell or a shift label like "第一班" in the time column may get past validation. I still need to read the handler closely to see where each case goes wrong, and fix the checks there rather than in the caller.

The tests drive the handler directly through AppRuntime.Service, not through a UI or controller. That keeps them focused on the validation. I will write a private helper in this SPC test class. It migrates the tables involved: ManuallyInputData, ManuallyInputTime, SampleValue and ConfigDetail. Then it saves the rule, a MonitorItem, an InspectionStation and a ManuallyInputData source. It builds the table with the given columns plus _MessageTip, runs the import, and returns the message of each row. Column names come from ManualInputConstant (InputTime, SamplQty, FailQty, Sample + "1"), so the tests follow the same headers the handler reads.

Each scenario has one good row first, then one row per failure kind. The assertions are that the first row's message is null and every later row's message is non-empty. The helper also asserts that exactly one ManuallyInputTime row exists for the data source. That makes sure the bad rows are rejected and not just annotated. I deliberately do not assert on the exact message wording. The point is that each bad row is marked and nothing bad is saved, and pinning the text would make the test brittle.

The np rule uses SamplingMode.OneDataOneGroup with a SubGroupCount of 25, and the measured one is I-MR with a SubGroupSize of 1. Both are the simplest shapes of each kind, so the bad rows are the only variables. The repeated-time case in the measured test puts the duplicate last, after the other bad rows. That checks that the duplicate is found against the saved good row, not only against the row just before it. For np, the duplicate sits right after the good row and the bad sample size comes last.

The monitor item search is a separate problem. MonitorItemController.GetMonitorItemConfigs with a MonitorItemCriteria that gives only Code and DataType probably falls back to a default date window on CreateDate. That hides an item created a month ago even though it was just touched. The item in the test sets CreateDate to a month back, and saving it should stamp the update time as now. The fix should make the default window include recently updated items, and the test asserts that exactly this item's id comes back.

The test class relies on _tag to keep codes unique across runs, so the exact-match assertion on the search is safe. Other import paths elsewhere, such as the product routing import, put their messages into the message column in a similar way. I keep this test on the SPC handler alone.